The product search always searches the logged-in user's unit, even when a different unit is picked on the search screen, so that choice does nothing. It should search the chosen unit and fall back to the user's own unit only when none is picked. Also, the total record count used for paging shows only how many rows came back, not the real number of matches, so the paging totals are wrong. The count should be the real total for the search.

Today the search builds a Corporativo.POCO.Pesquisa.Produto filter and always sets the unit code to UsuarioWPF.GetUser().Unidade. It ignores the view model's Unidade property, and the comment above it says so outright. After the call it sets _pgControl.TotalRegistros to lista.Count. That is only the number of rows in the returned list, not the full number of matches, so the paging control gets the wrong total. The rows themselves come from _produtoService.FilterNovo.

I'll take the code from Unidade.CO_SEQ_UNIDADE when Unidade is not null and its code is greater than zero. Otherwise I keep the user's unit. The "> 0" check matters because a placeholder or unsaved unit can carry a zero code, and it should behave like no selection rather than searching unit 0. There is also a UnidadeSelecionada property mentioned in the old comment. I'm using Unidade, but I should check which one the screen's unit picker actually binds to. For the count, the service hands back the paging totals through its ref argument, so the line that overwrites TotalRegistros with lista.Count goes away rather than being patched. The comments get rewritten to match. The empty-result path stays as it is: it publishes the informational MessageEvent and returns early. A null list still throws at the Count check and is shown by the catch.

Tests should cover four things. With a unit chosen, the filter carries that unit's code. With Unidade null or its code 0, it carries the user's unit. TotalRegistros reflects what the service reports, not the page size. An empty result still shows the message and leaves paging disabled.